PluginManager carries logic that only exists because the test suite builds several game worlds in one process. On every start it filters destroyed scene objects out of every static event. Every forwarded event also checks whether the manager is still the current instance. In the shipped game there is only ever one manager, kept alive across scenes, so this is dead weight that also hides listeners that never unsubscribe. The manager should simply forward platform events. Keeping listeners from one test world out of the next should be the test harness's job.

Right now Awake does four things beyond setting Instance and calling DontDestroyOnLoad. It calls DropDestroyedListeners, which rebuilds each of the static events (pluginManagerIsReady, the in-app purchase events, the popup and prompt events, the touch toggles, world rank and the Propeller events) through the generic Live helper. Live walks each invocation list and keeps a handler only if its target is not a UnityEngine.Object, or is one that has not been destroyed. Then ForwardEvents wires every platform event to its static counterpart, and each lambda first checks IsCurrent, which is a reference comparison of Instance against this.

Both mechanisms only matter when a PluginManager from an earlier world is left behind, or when scene objects from a torn-down world still sit on the static events. In the running game the manager is marked DontDestroyOnLoad and there is a single one. So the filtering runs once, over listeners that are all alive, and IsCurrent is always true. What remains is a per-event branch and a filter that silently drops handlers of destroyed objects. That filter can hide a real listener that forgot to unsubscribe, because the leak disappears the next time a manager starts instead of showing up.

The tests are where the behaviour is actually needed, so that is where it should live. TestWorld already resets global state when a world is disposed: it resets PlayerLoop, restores SdkNetwork, drops the SDK managers' listeners and resets GoogleIAB, PlayGameServices and GameCenter. I will add a step there that clears PluginManager's static delegate fields by reflection. It takes the non-public static fields and nulls any whose type is assignable to Delegate. Field-like static events store their handlers in compiler-generated private static backing fields, so this should catch all of them, and pluginManagerIsReady as well if it is a private field. Instance is not a delegate, so it is left alone. I prefer this to a hand-written reset method on PluginManager, because a method like that would be one more test-only member in production code, and it would fall out of date whenever someone adds an event.

I am deliberately not keeping the Live-style filtering as a gentler option. Clearing everything at world teardown is stricter: after a test, none of its listeners survive, whether or not their target is a destroyed Unity object. The filter kept plain C# objects and static lambdas, which is exactly what can leak between tests.

There is an edge case to check now that IsCurrent is gone. If a PlatformPluginManager from an earlier world can still raise events, its forwarding lambdas will now invoke the static events. Those events would then reach the new world's listeners. I need to look at whether SdkManagers.DropListenersForTest, or the reset of the platform services, keeps an old platform manager from firing after teardown. If it does not, that has to be closed in the harness too, not by putting the guard back. I also need to check what the code before Instance = this does when a second manager wakes up. I probably do not rely on it here, but it is worth confirming.

A test should pin down that a listener added in one world is no longer invoked after that world is disposed and a new one raises the same event, for example a purchase success or a popup button click. It should use a non-Unity listener, because the old filter would have kept that one. A second check should confirm that within a single world, a listener on a live object still receives forwarded events.